Typed delay (and similar scaled) values are sometimes stored one step too low. The hundredths conversion truncates, so 1.239 becomes 123, and a value like 1.15 can land on 114 through floating-point error. Operators then read back a different number than they entered. Values should be stored as the nearest hundredth (or thousandth), for both positive and negative entries.

Today each input handler multiplies the entered double by 100 (or 1000 for some fields) and casts it straight to int or uint. That cast truncates toward zero. For negative values the truncated int is added to 65536 to form the 16-bit two's complement word. Any extra digits are silently dropped. Worse, decimals that have no exact binary form, like 1.15, give a product just under the intended integer and lose a whole step. I want to round the product before the cast instead. Rounding fixes both problems and keeps the rest of each handler intact: the negative branch, the 65536 offset and the merge with the untouched half of the word. A per-call epsilon would be more fragile. Note that default Math.Round uses banker's rounding at exact midpoints, which probably doesn't matter for operator entries.

I need to apply this to every handler that uses this pattern, in all the screen files. That includes the scale-1000 ones and the ones that pack the value into the high half. I also need to update the comments that claim truncation, so they don't describe rounding as truncation. One edge case: a tiny negative like -0.001 now rounds to 0 and gives 65536. The handlers shown here keep only the low 16 bits, so that stores 0, but the handlers whose masking I haven't confirmed still need a look. Tests should pin down that 1.239 gives 124, 1.15 gives 115 and -1.5 still gives 65386.